This challenge-award popup no longer compiles. It imports several namespaces that the project probably no longer provides: UGUI, UGUIAtlas2, SERVICE.DOJO and SERVICE.BATTLE. It also reaches BattleNetMode and GameUtil through qualified paths that probably no longer resolve. The rest of the code base is being brought into one buildable namespace layout, and a test project is starting to compile against it, so this file needs to build too. Nothing should change at runtime: the battle and single-mode requests and the next-challenge lookup must behave exactly as they do now.

The popup sends battle requests through Net.Instance.ReqBattle, passing SERVICE.BATTLE.BattleNetMode.battle for the normal flow and SERVICE.BATTLE.BattleNetMode.single for single mode. It finds the next stage with TBL.GameUtil.GetNextChallengeTable in two places, in PlayNextStage and in the award setup. At the top it imports UGUI, UGUIAtlas2, SERVICE.DOJO and SERVICE.BATTLE. Elsewhere the code base is being flattened: other files switch to `using static Net`, drop renamed namespaces, and call GameUtil unqualified. So these imports and qualified names probably point at namespaces that no longer exist, and that is what breaks compilation here.

The smallest fix is to drop the four dead using directives and refer to BattleNetMode and GameUtil by their bare names, since both are probably reachable as top-level types now. I could instead add aliases for them, as other files do for ChallengeTable. That would keep a path that no longer means anything, so I prefer the plain names. I keep TBL.ChallengeTable.Challenge fully qualified because TBL and TBL.DataTable are still imported and that path still resolves. I also leave System.Linq, System.Text and UnityEngine alone. I still need to check that nothing else in the file silently relied on one of the removed imports, for example a UI helper from UGUI or a dojo type.

The call arguments stay the same. Deck uid 0 is still sent for single mode, the callbacks keep their signatures, and the mode values are the same enum members under a shorter name. There is no runtime behaviour to assert. The real check is that the project and the new test assembly build cleanly. Other callers of BattleNetMode or TBL.GameUtil may need the same treatment and still need a look.